In the generic log store class, the methods that save and load log records (GravarDados and CarregarDados) name their working variable dtoSistemaArquivo. That name looks copied from a file-system class, and it misleads anyone reading the shared code, because the class handles any log DTO of type T. The name should say that it holds a log entry, and it should match the dtoLog parameter that CarregarDadosPadroes already takes. Behaviour must stay exactly the same. This is a readability cleanup only.

Today GravarDados looks in lstPadrao for an item whose pk_padrao matches the incoming DTO. If none is found it adds the DTO; otherwise it copies the properties onto the existing one through AlimentarPropriedades. CarregarDados does the same lookup. When nothing is found, or the match has an empty pk_padrao, it builds a new T with a generated key, status NAOINICIADO, the current time as DataHoraInicio and an empty logErro, then hands it to CarregarDadosPadroes. In both methods the local is called dtoSistemaArquivo, which suggests a file-system entity. The class is generic over log DTOs, and the virtual hook CarregarDadosPadroes already calls its parameter dtoLog.

I'll rename the local to dtoLog in both methods so the wording is the same across the class. I'm not renaming the field lstPadrao or the method parameters. The field is shared state that subclasses probably touch, and the parameter names could matter to callers using named arguments. A local rename reaches nothing outside the method, so no other file needs to change. Inside this file, dtoLog becomes a local in GravarDados and CarregarDados and a parameter in CarregarDadosPadroes. Those are separate scopes, so the compiler sees no conflict.

There is no logic change, so no new edge cases. The null check and the empty-key check stay as they are. Existing tests should still pass as they are. If coverage is thin, one test can check that GravarDados updates rather than duplicates an entry with the same key. Another can check that CarregarDados returns a fresh NAOINICIADO entry with a generated key when none exists.